The live-queue tests for part 003 only cover what happens to the people in the queue up to the moment they are called. Nothing yet checks the "lost" case: someone who has been called and does not get there before the service's deadline. In particular, nothing checks the exile of a player who is losing their turn, who should be left lost in space for good. We want tests for that case in their own test class. They should run against the same sample service and reuse the setup that the existing live tests already have, so the scenario isn't built twice.

The existing live test class already holds the whole routine for driving the game from the host. Carregar sets up a fresh BepInEx folder, the service account and the key, then returns an Anfitriao. Fim ends the test lives and clears the key with SalaApi.TrocarChave(null). Rodar runs command lines and asserts that each one succeeds. AteVer waits until a piece of text appears on screen. Ativo and Textos search the active objects by path. The nested Log class collects plug-in log lines. MinhaFila asks the service for the owner's queue. All of these are private to the class, declared as plain static or nested members.

I want the "lost" scenarios in a new class next to it, Parte003PerdidosTestes. That class needs the same start (Carregar), the same teardown (Fim), Rodar and Textos to drive and read the scene, and Log to check the exile message. Copying the helpers would give two versions of the setup that could drift apart, for example in how the temp folder is named or how the key is cleared. So I'll raise these members to internal and have the new file pull them in with a using static on Parte003LiveTestes. I'll also make Log internal, so it can be created as new Log() from outside. Internal is enough because both classes live in the same test assembly. The visibility of the live test class itself doesn't change, and nothing outside the tests needs these helpers. I'm also raising AteVer, Ativo and MinhaFila, even though the first new test may not use them all. The later "lost" tests will probably need them, and it keeps the helper surface the same in both places.

The behaviour of the helpers stays exactly the same; only their access changes. One thing to watch is that the new class has to share the "cena" collection and the ServidorNa443 fixture. The scene objects, BepInExRootPath and the key in SalaApi are global state, so running the two classes in parallel would break both. Fim also has to run in a finally block, so a failed assertion does not leave a live open that pollutes the list the game keeps. The game only keeps the first four.

The first test should pin down the full path. The host opens a live and fills four chairs, and this PC joins the queue after them. Then "prazo-br 95" pushes the service's clock forward so this entry shows up under "perdendo" in fila/lista. The test reads the name from that list, not from a hard-coded value, because the service picks it. In another match, a player with that name is exiled. The test then checks three things: the log line "[fila] exílio: <nome> vai se perder no espaço", the text "<nome> ficou perdido no espaço para sempre..." under the plug-in's ExileController object, and that the player shrinks below 0.5 scale with an x position inside the range the test sets.

That last check is what shows the plug-in's flight replaced the normal ejection and isn't just drawing its text on top of it.